The CUD business transaction for acquisition related notices still types its create and update inputs against the old AlneDex.Entities.Community location of AcquisitionRelatedNotices. The entities now belong under the App namespace, and every reference has to point there so the module builds and stays consistent.

The input class of the CUD transaction for acquisition related notices exposes EntitiesToCreate and EntitiesToUpdate. Both are CustomList properties of AlneDex.Entities.Community.AcquisitionRelatedNotices, a namespace that no longer fits where these entities belong. The transaction body copies these lists into an EntityList, calls the generated repository's Save, and then hands them back as CreatedEntities and UpdatedEntities on the output. Every one of those places has to name the same type, or the AddRange calls and the Save call will not type-check.

I am fully qualifying the type as AlneDex.Entities.Community.App.AcquisitionRelatedNotices. A using directive could look tempting, but the generated files qualify most names, and the old Community and Tendering types could still be ambiguous. The same move to App is needed in the output class, the ExecuteInternal body and the supplier plan's ListRelatedNotices. It also applies to the Tendering result sets. The behavior itself does not change. A build plus a round trip through create, update and delete should confirm the outputs still echo the inputs and stay null when those inputs are empty.